Callers and column definitions name column types in several spellings (String, DateTime, BUTTONS, ACTION_COLUMN and so on) that the column type enum does not accept, so they fail to compile or resolve. Each spelling should map onto the existing text box, time, button or actions column kinds.

Today ColumnType defines only the canonical members, such as TYPE_TEXT_BOX, TYPE_TIME, TYPE_BUTTON, TYPE_ACTIONS, TYPE_LIST and TYPE_LINK. Code that uses any other spelling cannot name a column kind. Rewriting every call site is possible, but other changes are landing alongside this one, and those callers probably depend on the alternative names. Adding alias members to the enum, each assigned to an existing member, keeps one set of real kinds. I put the aliases after TYPE_LINK so that no existing underlying value shifts, which means TYPE_LINK needs a trailing comma.

Aliases share their values with the original members, which has several effects. ToString or Enum.GetName on a value may return either name. Enum.GetValues returns repeated values. A switch cannot label both an alias and its target, because that is a duplicate case. I still need to check any code that reflects over the enum, parses names, or fills combo boxes from it. Button resolves to TYPE_BUTTON, but BUTTON resolves to TYPE_ACTIONS, so I need to confirm that case split is intended. A test should pin the target of each alias.